When a video fails to load, whether on the Unity VideoPlayer or the AVPro backend, the loading spinner and progress slider keep showing and the link button never comes back. The user is stuck and cannot enter another link. On any load error the player should drop the loading state and show the link button again.

The Unity error handler, UnityVideoPlayer_errorReceived, and the AVPro error branch both only log the error and then try the alternate URL once. Neither resets the loading UI. So after a failure loadSpinner stays true, loadingSlider stays visible and urlInputButton stays hidden. I'll reset those three in both paths before the alt-URL retry logic. If the alt URL is then tried, its own load flow should probably bring the spinner back, but I still need to check that. Resetting them up front means the final failure, where no alternate is left, always leaves a usable button.

The example scene forces urlInput active at startup. I'll drop that so the link field only opens through the button, and the tests need a "click url" step before typing a link. The IdleScene helper should click url for them. A test should pin down, for both backends, that a bad link ends in the error frame with the url button active, and that a link typed afterwards plays once the failed entry is skipped.